Some comments in the settings page code-behind point readers to "line 59" and "line 150". Those numbers drift as the file is edited, so they no longer reliably lead to the code they describe. The comments should name the binding and the method they refer to, so they stay correct under future edits. Small readability cleanups nearby are also welcome, with no change in behavior.

Two comments rely on line numbers. In OnAppearing, the note that explains the two-way write-back of activity-recognition availability cites "line 59". Beside the Android-only provider command in the bindings setup, the note on hiding the row elsewhere cites "line 150". Any insertion above those points breaks the reference, and the write-back explanation matters because it warns that setting SwitchIsTrue overwrites the user's earlier choice. I'll replace the numbers with names: the ShowActivityRecognition binding in CreateBindings, and CheckIfGpsCellsMustToBeVisible. I'm taking that method name as it is, even though its wording is awkward, because renaming it would reach beyond comments. I still need to confirm that both identifiers exist and that they really do what the comments say.

While I'm there, the interpolated provider key calls LocationProvider.ToString() explicitly. String interpolation already formats the enum, so dropping the call produces the same resource key, "Provider" plus the enum name. This matches other cleanups in the same pass, such as inlining temporaries and clearer parameter names. None of this should change runtime behavior. A useful check is that the provider cell on Android still shows the same localized text for each LocationProvider value.